The player controller throws an exception ("Invalid Rotational Orientation!!") whenever a turn is needed but the current block allows neither clockwise nor anticlockwise rotation. Such a block is a legitimate map state, not a programming error. Hitting one should not throw out of the controller. It should count as an ordinary failure of the tracking step so the agent can carry on, the same way the monster and champion bots now handle it.

In GamePlayerContoller, several tracking routines work out an ERotationalOrientation from the current block's rotatability and then call AgentPlayer.Turn. When the block is neither clockwise nor anticlockwise rotatable, the orientation stays at ERotationalOrientation.Count, and each of those five places throws. These routines already return bool, and a false presumably means the step did not succeed, so the throw probably escapes a per-frame call. A disabled block should be an ordinary, recoverable situation rather than something that aborts the controller.

The smallest consistent fix is to return false at each of those five checks instead of throwing. That matches what I'm doing in the other controllers: ChampionController returns BehaveResult.Failure, and MonsterController also clears TargetBlock before returning false so it picks a new target. For the player controller I'm only returning false. Whether a target field should also be dropped depends on how its callers retry, and I still need to check that they don't loop forever on the same unrotatable block. I'll also update the comment that says it throws. The new monster test pins the equivalent behaviour there. A matching player test would place the agent on a block with rotatability disabled, set a target that needs a turn, and assert that no exception is raised and the tracking call reports failure.